Across the codebase, singletons are reached through the verbose Singleton<GameManager>.Instance form, and a few spots carry redundant casts, temporaries or awkward lambda names. This should be tidied to the shorter direct form without changing any game behaviour, so the code stays readable and consistent.

In AchievementManager, Start-time setup fetches the saving manager through Singleton<GameManager>.Instance.SavingManager. Since GameManager derives from Singleton<GameManager>, the static Instance is inherited and GameManager.Instance resolves to the same member. It reads more naturally and matches what SoundManager already does. The "ObjectUsed" handler names its Interactible parameter obj, which says little. I'll rename it usedObject. It still builds the "ObjectUsed" + SubCategory key, so achievement keys stay the same.

The same cleanup spreads to other classes. LoadingManager, Projectile, Interactible, Money, Agent, OptionMenu, BoomBox and GameManager itself switch to GameManager.Instance, MissionSystem.Instance, Radio.Instance or InputManager.Instance. I'm also dropping a few one-use temporaries and a redundant IPoolable cast, and passing "Agent" to LayerMask.GetMask directly. These are pure refactors, and I'm rewriting no logic. A test only needs to confirm that achievement counts still load, and that food and object-used events still raise their keyed achievements.